The expansion panel has three problems. A panel inflated from XML ignores every attribute set on it and always uses the defaults. The dynamic-height callback is called but its value is thrown away, so expanding still uses the old stored height instead of the one the callback returns. This affects the animated expand paths and the immediate expanded setter. The expand/collapse animation can also fail when a scroll view is present but the panel's parent is not a LinearLayout. Panels should honour their XML attributes and open to the height the callback gives, and animation should not break under non-LinearLayout parents.

The two-argument constructor, which the inflater uses, calls Init with null instead of attrs, and a comment there admits the XML attributes are dropped. The three-argument constructor already forwards attrs to the base class, and Init already takes an attribute set, so the fix is to pass attrs through. Presumably Init reads the styled attributes when they are non-null. I should still check that, and check that nothing depends on XML values being ignored.

The dynamic height issue appears in three places. Two animated expand paths test `SetDynamicHeight != null && SetDynamicHeight() != null`, SetExpanded tests the same behind `expanded &&`, and each then does nothing, so the target stays whatever layoutSize held before. The callback only matters if its value becomes layoutSize. My plan is to invoke it once with `SetDynamicHeight?.Invoke()`, keep the result in a local nullable int, and assign `layoutSize = dynamicHeight.Value` when it is non-null. Invoking once matters. The current code already calls the delegate once per check, and if it measures content or has side effects, a second call to read the value would cost more and could even disagree. In the first method the existing else branch stays the fallback for a null result. In SetExpanded the callback should still be consulted only when expanding, so I keep that condition with a conditional expression that yields null when collapsing.

The animator problem is in CreateExpandAnimator. It reads `Parent as LinearLayout` and finds the scroll view through SyvatecActivity. The per-frame update and the end-of-animation scroll restore are both guarded only by `IsVertical && scrollview != null`, and the comment says parent is needed whenever a scroll view is found. If the panel sits in any other ViewGroup, parent is null and the scroll arithmetic, which uses the parent's position and padding, would probably throw a null reference mid-animation. Forcing a LinearLayout is not reasonable, and neither is casting to ViewGroup without checking what the math needs. So I add `parent != null` to both guards and reword the comment. Without a LinearLayout parent, the panel still resizes and requests layout but does not try to keep itself in view.

Edge cases: a callback returning null must leave layoutSize alone, which the null check handles. When collapsing through SetExpanded, the callback must not be invoked. Horizontal panels never scroll, as before. An unset delegate gives null through the null-conditional invoke, which gives the old behaviour.

Tests should check four things. A panel inflated with XML attributes reflects them. After expanding, by animation or by SetExpanded(true), the size equals the value the dynamic-height callback returns, and the callback runs once per call. SetExpanded(false) never calls the callback. A vertical panel in a non-LinearLayout parent, with the fragment's scroll view present, animates open and closed without throwing.